The Gdk wrapper methods, ContentFormats among them, end their return path with an explicit cast of the native result to the declared return type. Examples are (bool) on ContainGtype, ContainMimeType, IsEmpty and Match, and (GObject.Type) on MatchGtype. In these places the value already has that type, so the cast adds nothing and makes the code harder to read. I want these methods to return the value directly. Their public signatures and behaviour must stay exactly as they are.

Right now each of these ContentFormats methods calls into Gdk.Internal.ContentFormats, keeps the result in a var named gdkRetVal, and returns it with a cast to the method's declared type. The methods are ContainGtype, ContainMimeType, IsEmpty, Match and MatchGtype. Each method is declared to return exactly the type its cast names. So if the internal call already returns bool or GObject.Type, the cast is an identity conversion and does nothing. I'm assuming the internal signatures really do return those types, but I need to check each one. If any of them returned a different type, for example an int-backed boolean, dropping the cast would either break the build or change how the value converts. The compiler will catch this, because a var of the wrong type won't convert implicitly to bool or GObject.Type.

This same pattern shows up in the neighbouring Gdk wrappers: the serializer and deserializer, the content provider and the crossing event. Those should get the same treatment so the style stays consistent. One case needs care. CrossingEvent.GetDetail has a comment saying the value is cast straight to NotifyType. Once the cast is gone, that comment should say the value comes back as a NotifyType, with still no range check. I'm only removing casts, not adding conversions, so nothing should change at runtime. The main check is a clean build, and the existing tests for these methods should pass unchanged.